When the `DataObject` property changes, the handler reads the stored report variable into a local named `variableXaml`, yet the value is XML passed to `FromXml`. The misleading name invites confusion about the format. The variable should be named for what it holds.

In the `nameof(DataObject)` branch of `OnPropertyChanged`, the code reads `DataObject.Configuration["Variable"]` into a local called `variableXaml`. If that string is null or whitespace, it picks the first entry from `_reportVariableService.GetReportVariables(false)`. Otherwise it hands the string to `_reportVariablesFactory.FromXml`. The factory method and its parameter say this is XML, not XAML, so the local's name misstates the stored format. A reader could go looking for XAML parsing or assume a different serializer.

I am renaming the local to `variableXml` in all three places it appears, and nothing else. The null/whitespace check, the fallback to the first variable, and the comment noting that `DataObject` is assumed non-null all stay as they are. Behaviour does not change, so no new test is needed. Existing tests around selecting the variable when `DataObject` changes should still pass. Other places that call this value XAML probably deserve the same fix, but that needs a separate look.